The CSA S16-14 member's compressive-resistance parameter no longer compiles. It still uses the old manufacturing-category value and the old material and structural-criteria namespaces, which the consolidated enum set has replaced. It should build against the current enums while keeping the hot-rolled versus welded choice unchanged.

Right now ParameterForCompressiveResistance returns the hot-rolled parameter from mDesignCode only when ManufacturingCategory equals EManufacturingCategory.HotRolledOrColdFormed. Every other category falls through to the welded parameter. The manufacturing-category enum has been reworked, and the value now used for hot-rolled or cold-formed (the class H case) is ClassH. The 2019 member makes the same switch from HotRolled to ClassH, so I follow that and keep the branch structure and the comment. This is a rename of the enum member only. The welded fallback stays exactly as it is.

The imports CSASteelDesignCode14StructuralCriteria and the CSA_S16_14.Material namespace are no longer needed here, so I drop them, as sibling files do. A test should pin down two things: a ClassH member gets the hot-rolled parameter, and any other category gets the welded one. Whether other callers still use the old enum names probably still needs a check.